The data-holder classes for sales input, customer master and instruction numbers assign default values (zero, null) that the runtime already provides. SalesInputData also exposes a public reset method that its constructor uses only to do this. The noise makes it unclear which initialisation matters. Only the empty-string setup that equality comparisons rely on should stay.

Right now the SalesInputData constructor just calls the public Clear(). Clear() sets SlipNum, Unit, Amount, RevenueItemId and ProcessDetailsNo to 0, and MoreNum, Quantity, UnitPrice, UnitPriceTax and UnitPriceDol to null. Those are the defaults a new instance already has. Only the six string members (MoreContent, InstructionsNo, ModelName, Remarks, ProcessName, ProcessMoreName) need real initialisation, because the existing comment says strings feed into Equals. So I move those six empty-string assignments straight into the constructor, together with the comment, and delete Clear(). I could keep Clear() and only trim it, but the constructor is the only use I mean to support. A public method that resets a shared instance in place is easy to misuse, when making a new instance or calling the existing clone method does the job.

Clear() is public, so I still need to search the project for other callers. Each one has to switch to a fresh instance. The same clean-up goes to the neighbouring data classes: their null and zero assignments go, and the string ones stay, except in BillingMasterData, whose constructor goes entirely. A test should check that a new SalesInputData has empty, non-null strings in all six fields, that the numeric and nullable members sit at zero and null, and that two new instances still compare equal.